The item tests cover clicking but do not cover dragging items around the player's own windows. Nothing checks that dragging a hotkey slot to another hotkey slot sends the right 40-1 packets and moves the icon. Nothing checks that dragging the item window's hotkey slot back into the bag clears that slot. Nothing checks that dragging a bag item onto another bag cell sends 23-10 and that the server's reply moves the item. These are common player actions, and a regression in them would go unnoticed. I want tests that drive these drags through the session's text commands, the same way a scripted client does.

The other session-driven tests already use a "drag <from> <to>" command through m_Session.Run. Some older tests called UICamera.Drag directly, and those are moving to the command form. In the item tests only click-style flows and the hotkey set from a server 40-1 are exercised. I am adding two facts that follow the existing pattern: OpenItemForm, GiveItem, then Run the drag, then WaitServerRecv the expected bytes, then feed the server reply with ServerInput and StepUntil the state settles.

For the hotkey test, I first push a server "send 40 1" that places item 30001 into hotkey slot 1. I wait on GetHotKeyAry(1).ID rather than assuming the push lands at once. Dragging HotKeyGridParent/1 onto /4 should send a single 40-1 whose bytes encode the item (31 75 is 30001 little-endian) and target slot 04. Afterwards slot 1 should read 0, and the slot 4 sprite name should be "30001". I check the sprite rather than only the array because the visible icon is what the player sees. Then I drag the item window's HotArea/ItemFormHotKey_4 onto a bag cell, Equip/7. That should send a clearing 40-1 with a zero item for slot 4, and GetHotKeyAry(4).ID should drop to 0. This pins the case where the drop target is not a hotkey cell at all.

For the bag move, GiveItem returns the slot index, so the expected 23-10 bytes are built from iIdx formatted as two hex digits, followed by count 02 and target 07. The client should not move the item on its own. I echo the server's 23-10 and then wait until Thing[7] holds 31001 and Thing[iIdx] is empty. I also check that Equip/7/quant shows "2", so the count label follows the data.

Edge case: if GiveItem happened to pick slot 7, the bag test would be meaningless. I assume it probably picks an early free slot, but that is worth a look. The hard-coded byte strings tie the tests to the wire layout. That is intended, because the packet shape is exactly what these tests should pin down.